The current-account listing of an acta puts payment entries in the wrong order. December entries can land after January ones across a new year, and a large document number can push an entry past later-dated ones. Entries should be listed by payment date, and by document number only when the dates match.

The comparison in DTO_CCActaValor builds one integer per entry from Year * 1000 plus Month * 100 plus Day, and then adds the parsed numeroDocumento. Two things go wrong. The year weight of 1000 is smaller than a December month term of 1200, so 2023-12-20 scores higher than 2024-01-05. Adding the document number into the same sum means an aviso numbered 150 outranks one dated weeks later with a small number. On top of that, the long is cast to int, so a very large number could wrap.

I will weight the year by 10000 so the date key has no overlapping fields. I compare the dates first. Only on a tie do I compare long.Parse of both numeroDocumento values, as longs and without the int cast. A non-numeric number now throws from long.Parse only when the dates tie, and non-DTO objects still return 0. A test should cover entries that cross a year boundary and a high document number with an early date, and check they come out in date order.